The check cards on this screen bind to property names the view models no longer expose. The affected bindings are the automation id, the status chip text, the summary line and its visibility, and the detail text and its visibility. As a result the cards show empty chips and hide or blank their text, and UI automation cannot find them by id. The card view should bind to the current view-model names so the verdict, reason and advice appear again.

BuildCheckCard builds a Border card from code. It binds AutomationId to "Id" and the chip TextBlock to "StatusText". The summary TextBlock binds to "Summary" and "HasSummary", and the soft body text binds to "Detail" and "HasDetail". The view model behind each card now exposes its data under different names: AutomationId, VerdictFormatted, Reason, ShowReason, Advice and ShowAdvice. Avalonia reflection bindings fail without throwing when a path is missing. So the chip is empty, the summary and body show no text, and the automation id is unset. Nothing crashes, which is why this slipped through.

The fix is to retarget these string paths to the new names. I am not adding converters or keeping compatibility shims on the view model. The sibling views for the hero card, the submissions list and the hop section are being moved to the same kind of new names (AutomationId, OutcomeFormatted, Summary, Show* flags), so this keeps everything consistent. I'm also adding a using for the root Avalonia namespace here, as the other view files do. The "pending" class binding to IsPending and the placeholder section are probably still correct, but I should confirm IsPending still exists on the card view model.

A test should render a card against its view model and assert several things. The chip text should equal VerdictFormatted, and the automation id should match AutomationId. The summary and body should be visible only when ShowReason and ShowAdvice are true, and should carry the Reason and Advice text. Ideally the test should also flag binding errors in the log, so the next rename fails loudly.